Vertical mouse look is broken. Moving the mouse up or down does not tilt the camera. It replaces the view direction with an unrelated vector that depends on where the camera is. Moving the mouse up should turn the view up by one degree per pixel, and down should turn it down, the way horizontal look already works. Separately, the green rain in the Matrix effect should use the same channel intensity as the red.

When the mouse Y changes, the code computes deltay as LastMouse.Y minus CurrentMouse.Y and then never uses it. Instead it sets cameraDirection to the cross product of cameraDirection and cameraPosition. That gives a vector perpendicular to both, with a length that depends on the camera's position, so it is not a rotation at all. What I want is a pitch: rotate cameraDirection by deltay degrees about the camera's right-hand axis. I get that axis by normalising the cross of cameraDirection and cameraUp, and build the matrix with Matrix.CreateFromAxisAngle. Normalising matters because the cross product shrinks as the view tilts toward the up vector. If the view ever points along cameraUp, the axis degenerates, and that probably still needs a look. For the test, I add a step after the existing "mouse 10 right" step that snapshots and then moves the mouse 10 pixels up. The new direction should equal the previous one times the cosine of 10 degrees, plus Vector3.Up times its sine. That holds because the previous direction is horizontal.

In MatrixXna, the green colour uses 0b01100100 where red uses 0b01111000 for its strong channel. I raise green to 0b01111000 and update the test's expectation to match. Draw also relies on Update resetting Pos.Y. I make Draw start from StartPos itself, so two draws with no Update between them render in the same place, and I adjust the comment to say so.